When a mod package is replaced with another, the cached swatch groups still point at the old package, which has been disposed. Any later read of the swatch resources then uses a dead package. Swapping the package should discard every cached piece of state along with it.

Right now the SwatchResources getter builds swatch_resources once and keeps it until Refresh clears it. The Package setter only calls _package?.Dispose() before assigning the new value. Flush releases local_source but leaves swatch_resources alone. The Refresh doc comment admits that gap: Flush keeps the swatch groups, and they would still reference the disposed package. So after a swap, the cached sequence is lazily enumerated against the old, disposed package.

I'll make Flush also null out swatch_resources, and have the setter call Flush() instead of disposing directly. That way there is one release path, and the cache and the package are dropped together. I'm assuming Flush still disposes the package as well. That needs a check before relying on it, or the old package leaks. I'll update the getter and Refresh comments to match. A test should swap Package after reading SwatchResources, then read it again and get resources from the new package with no disposed-object failure.